In light mode, split containers and splitter panels always get the same fixed light gray, so they ignore the app's light theme palette. They should take the palette's splitter colour, so light-theme changes apply to every splitter and match the other themed controls.

The theming loop assigns palette fields for dark mode (darkBorderC, darkTopPanelBg) and for the SplitContainer panels in light mode (lightTopPanelBg). But there are two places that use a literal Color.FromArgb(240, 240, 240) for the light splitter colour. One is the SplitContainer's own BackColor. The other is any Panel whose Name contains "Splitter". Because those two literals sit outside the palette, changing the light palette leaves the splitters behind. The two also have to be kept in sync by hand.

I'll point both at a single light splitter colour, lightSplitterBg. It is probably already declared with the other light palette fields, but I need to check, and declare it there if it is missing. I'm keeping it separate from lightTopPanelBg rather than reusing that field, so the splitter can still stand out from the panels around it. Dark mode and the Panel1 and Panel2 colours don't change. A test should switch to light mode and check that both a SplitContainer and a panel named with "Splitter" get lightSplitterBg.